On the manual distribution screen, the Confirm button sometimes goes dead. If it is pressed when no delivery or product is selected, it stays disabled and the operator cannot go on. The bag/piece count check also lets negative numbers through, even though the warning says the range is 1–9999. In the scale-weighing path, the weight sent to the server is the gross reading, not the net weight after tare. The Confirm button should stay usable, counts of zero or below should be rejected everywhere, and the weighed quantity should be net of tare.

The confirm handler has two main branches. One is taken when IS_WEIGHT is empty or is anything other than "N". The other runs when the scale reports a stable weight. In both branches, btnConfirm.Enabled is set to false before the code checks whether dcModel or pModel is present. Every validation failure inside the `if (dcModel != null || pModel != null)` block turns the button back on before returning. But when both models are null, the whole block is skipped, and nothing I can see in these branches turns the button back on. The operator is then stuck with a dead Confirm button.

The simplest fix is to disable the button inside the null check, as its first statement, in both branches. That way it is only turned off when there is real work to do, and the existing pattern of turning it on before each early return still covers every exit. I could add an else branch that turns the button back on. However, moving the line keeps the start and end of each "busy" section in one place and matches how the rest of the block already works. I still need to look at whether any other path after this block depends on the button already being disabled.

The count validation appears eight times, once for each branch and sub-branch. Each copy calls `Convert.ToDecimal(txtDeliveryQuantity.Text).Equals(0)` and compares the result against 9999. That only rejects an exact zero, so a negative entry such as "-3" passes. The negative count is then used to work out tareQuantity, which is the count times pModel.TARE, and goes into the request. The message already tells the user the range is 1–9999, so the check should reject anything at or below zero. I'll change every copy to use `<= 0`. Pulling the check into a shared helper would be cleaner, but for now I'll keep the edits local and consistent so every path behaves the same. Fractional values between 0 and 1 still pass the decimal comparison. The tare calculation then calls Convert.ToInt32 on the text, which probably throws on such input. That is a separate issue and worth noting.

In the weighing branch, tareQuantity is calculated from the count and pModel.TARE, rounded to three decimal places. It is then sent alongside wt1 in the JSON built with StringBuilder, with wt1 as "quantity" and tareQuantity as "tareQuantity". But wt1 is still the raw scale reading. The server therefore gets a gross weight labelled as quantity, plus the tare. Before the JSON is built, wt1 needs to become net weight by subtracting tareQuantity. I'll use Convert.ToDecimal on wt1 because its declared type isn't obvious at this point. The assignment back into wt1 suggests it is probably decimal, and I need to confirm that it compiles. I'm only changing this one weighed sub-path. The other sub-paths build their payloads differently, and I need to check whether they have the same gross/net mismatch.

Edge cases: the tare can be larger than the scale reading, which makes wt1 zero or negative after subtraction. Nothing here guards against that, and it deserves a follow-up check. When tareQuantity is zero because no tare applies, the subtraction changes nothing.

Tests should cover these points:
- With no delivery or product selected, pressing Confirm leaves the button enabled.
- A count of 0, a negative count, and 10000 each show the range warning and re-enable the button.
- A count of 1 and 9999 are accepted.
- In the weighed path, the posted quantity equals the scale weight minus count × TARE, and tareQuantity is still sent separately.